Some local names in the login window code are unclear. The stored version number is held in a misspelled, misleading variable. The file-reading helper's parameter suggests it only reads site files. The message setter's parameter is just "v". Give these names that say what they hold, so the code is easier to read and maintain, without changing behaviour.

The startup code reads Application.Current.Properties["version"] into an int called autmateVersion. It uses that for the title and compares it with GetCurrentVersion() to decide whether upgradeButton becomes visible. The name is misspelled, and it suggests something about automation when the value is really the local version. In readFile, the parameter siteFile implies a specific file. The method just checks File.Exists and returns the text, or an empty string. SetMessage takes a bare "v" and assigns it to messageText before raising "MessageText".

I'll rename these to localVersion, fileName and message. Each is a local or parameter, so the scope is confined to its method and no callers change. Behaviour stays identical: the title string, the less-than comparison, the empty-string fallback and the property notification are all untouched. A test would only need to confirm that nothing changed. The title still reads "Login V 3.011", and the upgrade link stays hidden when the lookup yields 0.